The slider-drawing code for the deck settings picks out special rows and settings slots by bare numbers: 0, 20, 29, 35, 36, 37, 39, 41 and 42, plus the strobe effect number 9. Nothing tells a reader which setting each number means. If the settings enum is ever reordered or extended, these checks silently point at the wrong setting. I want every one of these checks to name the setting or strobe effect it refers to, so the drawing stays correct and readable. What is drawn today must not change.

Right now the drawing loop tests `Effects[i]` against raw integers. For 20, 29 and 39 it draws a paired second marker. Those branches already use named members for the partner value: `cLumaKeyMin`, `cChromaKeySim` and `cStrobeEffectSpanMin`, read through `_cDeck.DefaultValue`, `MinValue` and `MaxValue`. It tests 37 to switch to the cube-root speed scale. It tests 0 to force the default to equal the value, so that row always draws gray. The strobe header block then indexes `SettingsTarget` directly. Slot 35 gives the strobe effect name, slot 36 the packed RGB colour, slot 42 the trigger source and slot 41 the ramp waveform. It also compares the effect against 9.0 to decide whether to draw the colour swatch.

The problem is that these numbers duplicate positions that `DeckInfo.cDeckInfo.Effects` already defines. The code mixes the two styles. The partner lookups use enum members, but the trigger conditions next to them use literals. That makes it hard to confirm that, say, 20 really is the luma key max. It also means a reorder of the enum would leave these checks quietly wrong, with no compile error.

The fix is to replace each literal with a cast of the matching enum member. The members are `cLumaKeyMax`, `cChromaKeySmooth`, `cStrobeEffectSpanMax`, `cStrobeSpeed`, `cTransitTime`, `cStrobeEffect`, `cStrobeColor`, `cTriggerSource` and `cStrobeRamp`. For the swatch check I compare against `(int)Nest.cStrobe.Effects.Color`, since 9 is a strobe effect number, not a settings slot. I am not adding new constants, and I am not building a lookup table for the paired rows. The enum is already the single source of truth, and the surrounding code already casts it the same way. A table would be a bigger restructuring than this clean-up needs.

Each replacement has to map to the same integer as the literal it replaces, or the drawing changes. I still need to check the enum declarations: `cLumaKeyMax` should be 20, `cChromaKeySmooth` 29, `cStrobeEffectSpanMax` 39, `cStrobeSpeed` 37, `cTransitTime` 0, `cStrobeEffect` 35, `cStrobeColor` 36, `cStrobeRamp` 41 and `cTriggerSource` 42. `Nest.cStrobe.Effects.Color` should be 9, and it should be an int-backed enum so the cast is valid. The paired branches read `SettingsTarget[Effects[i] - 1]`, so the minimum or similarity member should sit directly before its partner. The named pairs seem to fit that, but it is worth confirming. The swatch check compares a double slot value with an int. The int is promoted, so the result matches the old comparison with 9.0.

The comments nearby still speak of "effect 0", "slot 36", "slot 41" and "effect 9". I will leave their wording alone for now, since the numbers are still accurate as examples. They could later be reworded to use the setting names. No other file needs to change, because every member used here must already exist.

A test should pin down that each enum member used here has its expected integer value, so a future reorder fails loudly. It should also check that the rendered overlay is unchanged for a few representative cases. Those are a luma key max row with its paired marker, a strobe speed row on the cube-root scale, the transit time row drawn gray, the colour swatch appearing only when the strobe effect is Color, and the ramp and trigger labels picking the same entries as before.